DateAdd in the Blog namespace keeps its result in a throwaway local named `a` and returns it on the next line. This is clutter that slows reading. The method should return the computed value directly, with exactly the same behaviour as now.

DateAdd builds a DateTime whose year is d1.Year plus d2.Year, starting on January 1. It then adds the combined months minus one, the combined days minus one, and the summed hours, minutes and seconds. It stores that in a local `a` and returns it. The local has no name that explains anything and is never used again, so I'll return the expression directly. I could also split the chain across lines or add a comment, but that goes beyond this small cleanup.

The arithmetic stays exactly the same, so the existing edge cases stay too. The `new DateTime` constructor can still throw if the summed year falls outside the valid range. The Add calls still roll over month and day overflow. Milliseconds are still ignored. Nothing else should need to change. A test only needs to confirm that a few sample pairs give the same results as before, including one where the months or days roll over.